The item gacha manager fails to build against the current form ID set: it looks up the special recruit dialog under an ID name that no longer exists, and it imports a namespace that is not needed. Because of this, the special recruit dialog's item gacha data is never refreshed after gacha updates. Both problems should be fixed so the manager compiles and refreshes that dialog again.

In two places the manager calls FormsManager.Instance.GetForm(G_ID.NEWSPECIAL_RECRUIT_DLG), casts the result to SpecialRecruitDlg, and calls RefreshSpeciaItemGachaData when the form is found. The related files that fetch the same dialog (the gacha result dialog, the card-open dialog and the banner packet handler) all move to G_ID.INITHIRE_DLG for SpecialRecruitDlg. So INITHIRE_DLG is probably the ID that the dialog is registered under now, and NEWSPECIAL_RECRUIT_DLG is stale. I will point both lookups at INITHIRE_DLG. I am not adding a new constant or an alias, because the other call sites have already settled on that name. I also plan to drop the `using Protocol;` line and keep `using PROTOCOL;`, since the mixed-case namespace seems unused. I still need to check that nothing in this file depends on it.

The null check stays as it is, so the refresh only runs when the dialog is open. I should look through the rest of the file for other stale G_ID names. A test should open the special recruit dialog, trigger each of the two gacha update paths, and confirm that the dialog's gacha data refreshes. It should also confirm that nothing fails when the dialog is closed.